The trailing-stop sample ends up with the stop loss in the wrong place once trailing kicks in. It should sit Tral_Stop ticks behind the current bid for longs and ahead of the ask for shorts. The code treats the stop distance given to ModifyPositionAsync as measured from the entry price, but it is really measured from the current price.

Right now, once a long is Tral_Start ticks in profit and the trailed level is at or above the existing StopLoss, the sample computes the stop as FindPipDifference between EntryPrice and bid minus Tral_Stop ticks. The short side mirrors this using ask. That gives a tick distance from entry, not from the market. ModifyPositionAsync reads the stop distance from the current price, so the stop lands at a different distance from the market than the Tral_Stop ticks the entry condition tests. The distance I want to pass is just Tral_Stop, so I use it directly instead of converting a price back into ticks. The take-profit argument stays FindPipDifference from EntryPrice, as it is today.

The same misreading appears in the other trailing samples, which get the matching correction, so all of them agree. The comment above the call also needs to describe the API correctly. A test should check that after a trail, the stop sits Tral_Stop ticks from bid for longs and from ask for shorts.